When a PO acknowledgement upload row finds no matching PO and the user is sent to choose one manually, the row still goes ahead as if it had a PO. It can carry over the PO from the previous row. Such rows should instead be left unmarked for processing until a PO is actually chosen. This keeps acknowledgement data from landing on the wrong purchase order.

In both upload paths, when no PO match is found, the code opens ctlChoosePOForUpload through subs.AddV7ToolWindowDialog and then keeps going. POIDToUse is not reset in that branch, so it probably still holds the ID from an earlier row in the loop. Later the code has a conditional block that sets price and AckDate. When that condition fails, nothing happens to the row, so its "Process" cell keeps whatever value it had. The row can then be treated as processable and tied to a stale PO.

I'll set POIDToUse to 0 in the no-match branch of both paths. I'll also add an else to that later block that sets Row.Cells["Process"].Value to false. That marks the row as not ready rather than skipping it in a way that drops the user's manual pick. I still need to check that 0 is the value the later condition treats as "no PO", and that the chooser sets Process again once a PO is picked. A test should pin down that a no-match row that follows a matched row ends up with Process false and does not carry the earlier PO ID.